The licence registration configuration string is built twice: once in the licence choice step and again, nearly line for line, in another wizard step that registers a licence. The two copies can drift apart, so a fix or a new licence length added to one may never reach the other, and the two registration paths could then send different configurations to the licence service for the same choice. The string should be produced in exactly one place, and both steps should send exactly what they send today.

Right now the choice step's Config_File getter fills a fixed template of eight fields (M2G, CFG, LUX, LAX, APP, UID, ILC, INS) with chained Replace calls. If the licence combo cmbLIC is hidden, it puts "9" in both CFG and LUX. Otherwise it takes CFG from the combo text through GALVARA.ExtractSetting and picks LUX with a switch on that value and the LUX property, falling back to "9". The rest comes from GALVARA.SYS and from txtILC. The other step has a private Config_File property with the same template and the same switch. It differs in only three ways: it never checks whether the combo is visible, it reads the level from GALVARA.SYS.mSEX.WebRole, and it reads the installation code from GALVARA.SYS.mSEX.ILC.

The root problem is that the logic is copied, not shared. Everything that differs between the copies comes from the caller: the licence entry, the access level and the installation code. Everything else reads the same global GALVARA.SYS state. So I can lift the body into an internal static method, MakeConfigFile(license, LUX, ilc). The choice step's getter becomes one call that passes cmbLIC.Text when the combo is visible and null when it is not. The other step's RegisterLicense passes cmbLIC.Text, WebRole and mSEX.ILC, and its private Config_File property goes away. That step probably lives in a different class, so it will call the method through ST50CHOISE, which is probably the class of the choice step.

I could make the helper an instance method, or have it read the form's controls, but that would tie it to one form. Neither caller could then share it without reaching into the other's controls. Taking plain values keeps it independent of any form and means each caller says in one line where its inputs come from. For the "no licence offered" case I use null rather than a separate flag. Null keeps the signature small and maps directly onto the old visibility test. The parameter named LUX shadows the instance property of the same name, but inside the method the parameter hides the property, so the behaviour matches the old getter.

Edge cases. The other step always passes cmbLIC.Text, which should never be null, so it always takes the branch with a licence. That matches its old code, which had no hidden-combo path. An empty combo text is not treated as "no licence"; it goes through ExtractSetting exactly as before, so whatever that returned still flows into CFG. I keep the Replace chain and its order exactly as it is, because the fallback "9" for LUX relies on the earlier replacements having already filled the placeholder when a case matched.

Nothing else should need to change. The template text, the field order and the INS choice between WLMS_IID and Application_Instance_Name stay byte for byte the same in both paths. I should still search the project for any other copy of this template, so that it does not survive somewhere outside these two steps.

A test should pin down the full output string for each path through the method: a null licence giving CFG and LUX of "9"; each switch case with a matching and a non-matching level; and an entry whose CFG matches no case. It should also check that ilc is copied through unchanged, and that INS switches depending on whether WLMS_IID is empty. Since the method reads GALVARA.SYS, the test has to set that global state first. Ideally it would also compare the other step's new output against its old private property for the same inputs.